In the Otoscope component, the field that stores the nearest target is called `selectedHair`, yet it only ever holds the character's glasses container. The misleading name makes the targeting and facing logic harder to read and invites mistakes. The field should have a name that says what it holds, and behavior must not change.

The scan compares each character's `Glasess.container` position with the otoscope's position. It keeps the closest container that is within 2 units horizontally and under 0.8 vertically, that is active in the hierarchy, and that is nearer than the running `distance`. That transform goes into `selectedHair`. The facing branch then reads its x and y relative to the otoscope to pick the local scale, with `flip` taken into account. Nothing here touches hair, so the name is probably left over from a similar tool, and it hides what is being tracked. Renaming it to `selectedGlasses` is the simplest fix.

The field is private, so I rename every use in this class: the assignment, the null check and the position reads. I should still search the class for any later uses further down. The `Glasess` spelling belongs to the character type, so I leave it alone. This is a pure rename, so no test needs to change. The otoscope should still face the same glasses target as before.